The batch processor does not build. A continuous configuration constructs AmbMonitoringModeComponent, but the monitoring mode is left out of the build, as the README describes. Three checks also compare the run state against RunStateEnum.Evaluation, which does not match the enum's evaluation member, Evaluating. I want the component to compile again. A continuous configuration should still run, in finite mode, with a warning in the log that names the configured interval and offset. Job counts and the retrieval-complete timestamp should still read the evaluation state while an evaluation is running.

Today the component picks its execution mode from the configuration. When the configuration is continuous, it reads MonitoringInterval (default 2) and TimeZoneOffset (default 0) and builds an AmbMonitoringModeComponent from them. That type is excluded from the build, so the reference breaks compilation. There is a second problem. IncrementJobCount, IncrementJobActual and GetRetrievalCompleteTimestamp all branch on RunState == RunStateEnum.Evaluation, but the member is named Evaluating. All three choose between the evaluation state and the scenario state, so the comparison has to name the right member for those branches to work at all.

For the mode, I considered restoring the monitoring component, but the README leaves it out deliberately. Throwing on a continuous configuration would stop instances that currently start. Instead I will fall back to AmbFiniteModeComponent, the same mode the non-continuous branch probably uses, and log a Logger?.Warn that includes pollIntervalHours and timeZoneOffset. That way an operator can see that the configured polling is being ignored. I keep computing the two values because the warning uses them. The null-conditional on Logger matters because this runs during setup, and the logger may not be assigned yet.

For the run state, I rename only the compared member. The logic stays the same: evaluation totals while Evaluating, scenario totals otherwise. I should check the project for any other uses of RunStateEnum.Evaluation.

Tests should cover three things. A continuous configuration should produce an AmbFiniteModeComponent and a warning. With RunState set to Evaluating, IncrementJobCount and IncrementJobActual should update AmbEvaluationState, and GetRetrievalCompleteTimestamp should read EvaluationState. With any other run state, all three should use the scenario state.